Today a Mobage guest login on the test server stand-in just takes the next seeded account, so which player a phone becomes depends on the order devices log in, not on who is holding the phone. A phone signed in to Facebook should instead get the account linked to that Facebook user, and a Facebook user with no account should get a new one. The allies tests need to say which Facebook user each phone uses. This keeps multi-phone scenarios such as friend invitations and Facebook invite rewards predictable, and closer to how real players are identified.

Right now LogInOn switches BRIDAFEN_DEVICE, boots the game and logs in. It relies on the server giving the new device's guest "the next seeded account", which is why logging in as robin + "-alex" is expected to land on PlayerID 2 and going back to robin lands on 1. The Facebook-specific tests handle the Facebook identity by hand: they set BRIDAFEN_FB_USER and call FB.Login() themselves, partly to undo another test's logout. So Facebook identity and account identity are tracked separately, and the account a phone gets depends on the order of logins.

Once the guest login resolves to the account linked to the signed-in Facebook user, LogInOn has to say who is signed in. I am giving it an fbUser parameter and setting BRIDAFEN_FB_USER before Game.Boot. Robin is "100000000000001" and Alex is "100000000000002". TestGame.Boot will default to Robin's id and call FB.Login() itself, so the Facebook tab test will no longer need its own env setup and login. The multi-phone PvP harness will also pass a distinct fbUser to each Phone. I could have kept the order-based allocation and only added Facebook on top, but then the mapping the tests assert would still depend on order. Tying it to the Facebook id makes each LogInOn call say plainly which player it expects.

The invite-reward test needs more thought. It used Alex's id "100000000000002" as the invited friend who then logs in. Under the new rule that id already belongs to Alex's seeded account, so logging in with it would not be a new player joining, and the invite would probably not be recorded as an invite. So I am switching to an unused id, "100000000000003", on a fresh "-jordan" device, with robin.FbInvites holding that id. With no account behind it, the guest gets a new account. The test still waits for m_fbInvites to reach one entry.

The expected friends counter after Alex accepts becomes "1 / 23" instead of "1 / 20". Alex will be found by Facebook id rather than by position, and the seeded data for that account probably has a different friend limit. I still need to confirm this against the seed rather than just change the expected string. The other helper, seed(Accounts.Find(1)) followed by LogInOn on the same device, now has to pass Robin's id explicitly so it still reaches account 1. LoginTests changes too: after a logout that also signs out of Facebook, the guest button will no longer get the player back, so that test will tap the Facebook button.

The tests should pin down that each Facebook id maps to a fixed PlayerID no matter the login order (2 for Alex, 1 for Robin when switching back). They should check that an unknown Facebook id produces a new player whose arrival fulfils Robin's recorded invite. They should also check that accepting an invitation updates the friend count against the limit the account really has.